Changing a figure's stroke colour can't be undone today: the action records nothing when the colour changes, so there is no step to revert. It also has no way to read back the current stroke colour or tell which selected figures have a stroke. Stroke colour edits should be undoable and report their values like the fill actions do.

Right now SetStrokeColorAction only implements SetValueImpl, which assigns the whole EWPaint to StrokePaint, and its RegisterUndo is empty. That means a stroke colour edit leaves no undo step. The shared base now expects GetValue and IsInstance from each subclass and a constructor that takes a NotifyingUndoAwareValueAction<EWPaint> notifier. The fill actions are being reworked the same way. I'll have the setter apply only aValue.Color to StrokeColor rather than replacing the paint. GetValue then wraps the current StrokeColor in a new EWPaint, and IsInstance accepts any Stroked figure.

For RegisterUndo I capture the old value with GetValue before anything changes. The base calls it while the figure still holds the old value. I then pass DoWithUndo a redo that sets the new colour and an undo that restores the old one. This matches SetFillPaintColorAction. Other paint properties are never touched, so I don't snapshot the paint. A test should set a colour on a Stroked figure, undo, and check that StrokeColor is back to the old value. It should also check that figures that aren't Stroked are skipped.